The sun animations in the Example script (MoveCurve, MoveTime, MoveDownToUp and SunMove) orbit around the wrong point. The "center" that should lie halfway between the sunrise and sunset transforms is computed incorrectly, so the arc is off unless sunrise happens to sit at the origin. Each motion should pivot around the true midpoint of the two markers, plus its own offset, so the sun path stays correct wherever the markers are placed.

Each of the four methods begins with the comment "求中心点坐标" (compute the center point) and then evaluates sunrise.position + sunset.position * 0.5f. Multiplication binds tighter than addition, so this gives sunrise plus half of sunset, not the midpoint. The later steps build on that point. They add the vertical offset (2.5, 10.5, or minus 1.0 on y), take the angle from center to the sun, and in SunMove project the center onto the sunrise–sunset direction. So the whole orbit ends up shifted by roughly half the sunrise position. The cause is just operator precedence. The fix is to group the sum in parentheses before scaling by 0.5f. I keep the per-method offsets and the rest of the math as they are, because those offsets are tuned relative to the intended midpoint.

I could pull the midpoint into a shared helper, or use Vector3.Lerp(sunrise.position, sunset.position, 0.5f). But the same expression is repeated in four places, and adding parentheses in each one keeps the change minimal and easy to read. All four places have to change together, otherwise one animation stays skewed. A check should place sunrise and sunset at non-origin, asymmetric positions and confirm that, before its offset is applied, center equals their exact average. That is where the old formula differs.